The methods on `Core.ListLoader` have names like `a`, `A` and `B`. They tell nothing about what they do, and `A` covers unrelated jobs. Callers across the entity and editor code are hard to read and easy to misuse. Each method should get a name that says what it does.

Today the same letters stand for different things depending on the overload. `ListLoader.a<T>(string)` loads a `BindingList<T>` from a query, and `a<T>(DataRow)` maps one row to an object. `A<T>(string)` returns some other list type from a query, `A<T>(DataRow)` and `A<T>(DataRow[])` map rows, and `A(list, predicate)` removes matching items. `B<T>(string)` loads one object. Callers such as `Vorgangsarten` and the condition-based query in this file only read clearly because of their surrounding comments. I will rename by purpose: `LoadBindingList`, `ToObjectList`, `Map`, `LoadSingle` and `RemoveWhere`. Behaviour, signatures and return types stay the same. I am only renaming, though the row-mapping overloads of `a` and `A` end up merged under the one name `Map`, and the existing callers keep compiling the same way.

Every caller across the project has to switch together. If I miss one, the build fails, so the compiler shows me the rest. The string-based overloads need care. `a(string)` becomes `LoadBindingList`, while `A(string)` becomes `ToObjectList`, and the two must not be swapped. The condition concatenation in this file stays exactly as it is. A test should confirm that the `Vorgangsarten` getter and the condition query still return the same items as before.